When the form loads, the startup work runs off the UI thread. That work includes detecting the BIOS vendor, enumerating built-in disks, reading the interface INI, and the "only for WinPE" check. It sets radio buttons, enables disk options, fills fields, shows a message box and resets the progress bar directly from that worker thread. WinForms controls may only be touched from the thread that owns them, so this can throw cross-thread exceptions or corrupt state at random. Every control update and dialog during this startup sequence should reach the UI thread, while the slow detection work itself stays in the background.

The load sequence runs InitBuiltInDisk and the BIOS vendor detection on a background thread. Detection writes BIOS_VENDOR and then sets rbtnAmi, rbtnInsyde or rbtnOtherBios Checked directly. The disk loop enables rbtneMMC, rbtnSSD or rbtnDisk as it counts devices. After that, InitGuiValueFromIni fills controls from USER_INTERFACE_FILE_PATH. The non-WinPE branch shows a MessageBox parented to the form, and the IsOnlyStartWinPE branch assigns progressBar.Value. All of these touch controls from a thread that does not own them. ShowLogInfo already marshals to the UI, which is why logging is not exposed the way these updates are.

I want to keep the computation on the worker and hop to the UI thread only for the control writes. The simplest tool fits the existing ShowLogInfo pattern: a RunOnUi helper that checks rbLog.InvokeRequired and calls Invoke, or runs inline when already on the UI thread. I'm adding a generic Func<T> overload so that MessageBox.Show and whatever InitGuiValueFromIni returns can go through the same helper. The fields it assigns, BIOS_VENDOR, Index_* and ParCount_*, stay as plain assignments on the worker, because they are data and not controls. For the progress bar I'll call SetProgress(0) instead of assigning Value. I still need to confirm that SetProgress marshals too.

I'm using Invoke, not BeginInvoke, on purpose. The non-WinPE path calls Application.Exit right after the message box, so the dialog has to block until the user dismisses it. Later steps may also depend on the radio buttons already being set. The inline fallback keeps the helper correct if any of these methods is reached from the UI thread. InitGuiValueFromIni as a whole goes onto the UI thread because it mostly writes controls. If it does heavy reading, that cost moves onto the UI thread, which is acceptable for a small INI. Other off-thread control writes further on in the load path still need a look.

The test should hook CheckedChanged on rbtnAmi, EnabledChanged on rbtnSSD and TextChanged on tbCSize before calling Main_Load on the UI thread. Each handler records a name whenever it fires on a thread other than the UI thread. After the load completes, that list must be empty, alongside the existing checks on ghost mode and diskpart.